A scheduled export job (job type ScheduleExport) should behave like running the stored export by hand, but today it does not pick up the export's own stored settings. In particular, the filter settings an administrator saved with the export, such as which stages to include, seem to have no effect. The job writes every activity in the period instead of only those on the selected stages. The job should read the export's stored settings and apply its stage filter. Otherwise an unattended export sends out material the administrator meant to leave out.

The export job is already covered by a test in ExportServerTests. It seeds activities and a stored XML export, creates a ScheduleExport job through the AutomaticBackgroundJobDefinitions API, triggers it and checks that all titles land in the file. Nothing checks the settings that live only in the plan export row. The export's own settings are stored as XML in ExtendedFilterSettings, next to ExportPfad, ZipSettings and FileTransferSettings. Until now the context has not mapped those columns, so the legacy ExportTask probably never sees a stored stage filter and falls back to exporting everything.

I am adding the columns as shadow properties on PlanExport: ExportPfad, ZipSettings, FileTransferSettings and ExtendedFilterSettings as strings, plus MailingListId as a nullable int. I prefer this to new CLR properties on the entity because the legacy code reads them as raw XML, and the entity class does not need to know about them. The job also has to resolve the legacy services from a real scope. Hangfire gets a JobActivator that opens a scope per job and exposes it through an AsyncLocal to DependencyHelperStartupFilter. With that in place, services like ITaxService, IContractService, IPersStateService and the resource converter factory can become scoped again instead of transient.

The test needs two stages, so I take the third seeded activity (Carmen) and give it a newly created Location. Before I do that, I build a JalbenoExportProductionRootSettings with UseStagesFilter on and Stages set to "l:" plus the activity's current LocationId, which is the first stage. I serialize it with the same Serialization the application uses. That gives me a string that selects the original stage only. Activities are loaded with IgnoreQueryFilters so the lookup does not depend on any global filter.

Ordering matters. The legacy layer caches data, probably including locations, so I call ts_evt.ClearCache after moving Carmen; otherwise the export could still see the old stage. I then run the job once with no stored settings and assert that all three ActivityIds appear. That control run shows the second stage is exported at all, so the later absence means something. Only afterwards do I write the settings into ExtendedFilterSettings through ctx.Entry(...).Property and run again.

Each run triggers the job via trigger-once. It then polls up to 60 times, a second apart, until the file exists and contains the closing "</Jalbeno>" tag, so a half-written file is not read. The file is deleted after reading so the second run cannot be satisfied by stale output. The job is deleted at the end, as in the existing test.

The test should pin down that the filtered run still contains the first two activities, which sit on the first stage, and no longer contains Carmen's ActivityId. That proves the stored settings are read and the stage filter is applied in the job. It also shows the filter is not emptying the export. A separate test covers the folder, zip and FTP settings.